The combat tests check fight order too loosely. The basic fight test only asks that an enemy and a hero each acted at some point. It never checks that the quickest combatant opens the fight, which is the rule players expect. The taunt test is fragile in the other direction: if the heroes who act before the bandit can kill it, the bandit may never get its turn to attack the taunting hunter. I want the tests to pin the opening turn and to run the taunt scenario reliably.

In the first combat test I collect the actor of each turn with PlayTurn until the bandit dies. Then I only assert that the list has an EnemyDummy and a non-enemy. That passes for almost any ordering, so a broken speed sort would go unnoticed. The hunter, the hero at turn index 1 from FTKHub.Instance.GetCOWByTurnIndex(1), is the quickest of the party. The stronger check is that actors[0] is the same object as that hunter's m_CurrentDummy. Assert.Same fits because the dummies are reference objects and the list holds exactly what each turn returned. I think the old assertions can go: the gold and XP checks that follow already show the heroes took part, and the opening turn is the part worth pinning.

If the hunter acts first, the taunt test has a problem. It gives the hunter taunt and then expects the bandit to answer it. A plain bandit can fall before its own turn comes. So right after StartFight I raise the single enemy dummy's m_CurrentHealth, taken from Session.m_EnemyDummies.Values.Single(), to 1000. That keeps the bandit alive through the heroes' turns until it attacks. I prefer this to picking a tougher enemy type, because it keeps the same encounter and diorama as the other tests and needs no new data. Single() also fails loudly if the fight ever spawns more than one foe.

The StartFight comment has lines that run too long, so I'll rewrap it with its wording unchanged. The tests should then pin two things: the quickest hero opens the fight, and a taunting hero draws the enemy's attack.